The V2 reserve-stock service and the original V1 service both read, save and advance the document number for series 1100, but V2 does so without coordinating with V1. When they run at the same time they can issue duplicate reserve document numbers. Both must serialize on the same guard.

Right now the V2 reserve path opens a transaction, reads the series 1100 document number, updates it, and saves the AcStockIssue master and detail. The comment says these commit or roll back together. The transaction gives atomicity but not mutual exclusion against the V1 service. V1 guards its own read-advance with a private static lock, oDocumentNumberLock, so a V2 request can read the same number as a concurrent V1 request. I want both services to use one monitor, so V2 takes that same object, not a new lock of its own. A separate lock would only serialize V2 against itself.

To do this I make the field internal instead of private. Then I wrap the V2 body, from opening the transaction through building the response, in a lock on QuavilorOMSReqAvaiStockService.oDocumentNumberLock. Because of this, commit or rollback finishes before the next caller reads the number. The lock is held for every V2 request that reaches that code, and it is held while the saves run. That costs throughput, but it is acceptable. This only serializes within one process. If there are multiple instances, that still needs a look. A test should fire concurrent V1 and V2 reserves and assert that the issued document numbers are unique.